Weekly grouping in our date-grouped SQL reports puts every row under the wrong day. Each date becomes the day before the week's first day, so the week label is off by one and falls into the previous week. Week buckets should be labelled with the week's actual first day.

For GroupBy.Week, the grouping expression is DATEADD(DAY, -1 * DATEPART(dw, col), col). DATEPART(dw) counts from 1 on the first day of the week, so subtracting the whole weekday number lands one day too far back. All dates in the same week still collapse to one value, so the buckets themselves are right. But the value used as the group's date is the last day of the previous week, and anything that displays or parses it reads as the wrong week. The fix is to offset by 1 - DATEPART(dw, col), so the first day of the week maps to itself and the others step back to it.

Which day counts as "first" still depends on the server's DATEFIRST setting. I'm keeping that behaviour and not forcing a fixed weekday. The same expression appears in other query builders in the project (the groupHeader and temp cases), and they need the identical change plus updated comments so they stay consistent. A test should check that dates on the first day of the week, in mid-week and on the last day of the week all map to the first day under one DATEFIRST. If the column carries a time portion, the result keeps it, as it did before.